The phone dialer view currently has no coverage for incoming calls. A ring from the phone should bring the view to a ringing state with the caller's number and no talk time counted yet. Answering and then hanging up should return the view to idle. Declining a second ring should return both the view and the handsfree client to their waiting states.

The test already covers a dialled call. It waits for hang-up and for the called entry in the phonebook's call history. Nothing checks the incoming path: a ring raised through CombineAgent.Ring, answering it with client.AnswerCall, or declining it with client.HangUp while it is still ringing. I want to pin down that PhoneDialViewModel moves to WorkingStatus.Ringing and shows the caller's number before any answer. I also want dial.TalkingTime.ElapsedTime to stay at TimeSpan.MinValue until the call is answered, so the talk timer starts on answer and not on ring. After an answered call hangs up, the view should go back to Idle.

The decline case is separate. The second ring uses another number and is hung up without answering. The view must reach Idle and the client must reach HandsfreeStatus.Waiting. Every step waits on a condition with Wait rather than sleeping, since the agent delivers events asynchronously. The supporting view and client code probably needs a look to make sure these transitions actually happen.